When a parameter value is edited in the palette grid, the check that it is numeric and the clamping to one decimal within 0..100 act on whatever cell is currently selected, not on the cell just edited. The wrong cell can be reformatted or rejected while the edited one keeps a bad value. Validation and formatting should always apply to the edited cell.

The handler already receives e.RowIndex and e.ColumnIndex, and it returns early at its top under some condition before it does any work. After that it reads and writes dataGridView.SelectedCells[0]. An existing comment even notes that the edited cell is taken from the selection and not from the event arguments. Selection and the cell being committed are not guaranteed to match. With several cells selected, SelectedCells[0] can be any of them. When the user commits by clicking elsewhere, the selection may already have moved. So IsNumeric, Convert.ToSingle and the "#0.0" formatting can land on the wrong cell.

I'll resolve the cell once from dataGridView.Rows[e.RowIndex].Cells[e.ColumnIndex], before the try, and use it for the check, the conversion and every write. That includes the clamps to 100.0 and 0.0, and I'll drop the outdated comment. The documented behaviour stays the same: "42.37" becomes "42.4", "105" becomes "100.0" and "-3" becomes "0.0". A test should edit one cell while another is selected. It should then check that only the edited cell is reformatted or clamped, and that a non-numeric entry still brings up the message.